A local in the color gradient interpolation is named "posibility". That is misspelled, and it also misdescribes what the value is: the weight used to mix two adjacent gradient colors. It should get a clear, correctly spelled name so the interpolation reads correctly. This fits the broader cleanup of misspelled identifiers across the audio code.

The color lookup picks an index into _colors from perc, clamping it so index + 1 stays in range. It then computes (_colors.Length - 1) * perc - index, which is the fractional position between _colors[index] and _colors[index + 1]. That fraction weights the R, G and B channels: the next color gets the fraction and the current color gets one minus it, and alpha stays 255. The variable holding the fraction is called "posibility". Beyond the typo, "possibility" suggests a probability, which it is not. It is a linear blend factor, so I will call it "blend".

This is a pure rename of a local variable. The arithmetic, the byte casts and the index clamping stay exactly as they are, and nothing outside the method refers to the name. The other renames (isRunning, UpdateFrequencyMappingIfNecessary, frequency, isVibrate, OpCodeCalculateChecksum) belong to the same sweep. The OpCodeCalculateChecksum rename is a public field, so any users of it need a look. A test would only confirm that the gradient output is unchanged.